The rule list does not describe the rules I add. When I pick a rename part, method and type in the rule area and add a rule, the method, type and option columns come out blank or wrong. A serial-number rule set to pad never mentions the padding. The names the rule descriptions and lookup tables expect differ from the values the main form actually stores in a rule and applies. I want every rule in the list to show the part, method, type and options I chose, so I can check a rule set before I preview or rename anything.

The rule class keeps four raw fields: part, method, type and an option string. It joins them with SPLIT_PART_CHAR in ToString and builds display names from them. The type name and the option text come from switches on renameMethod. Those switches test for "RenameMethodAdd", "RenameMethodInsert", "RenameMethodReplace", "RenameMethodCharType", "RenameMethodCutOff" and "RenameMethodDelete". Inside the add and insert branch they test the type for "RenameTypeIndex", "RenameTypeFixedText" and "RenameTypeMP3". The serial-number branch adds its extra text only when option part 3 is "1". The main form does not use any of these values. It stores and compares "filePart", "RenameNumber", "RenameFile", "ReplaceFile", "UpperCase", "LowerCase" and "RenameString", and it writes a serial-number option like "9|-|2|pad|3|0". So no case ever matches, and every description falls through empty.

I could teach the form to translate its values into the old keys. But the form's values are already what the apply logic branches on and what gets written into rules and template files. Two vocabularies would just keep drifting apart. So I make the form's keys the only keys. The dictionaries in the common data setup get those keys, with UpperCase and LowerCase pointing at new resource strings and the others still pointing at the existing ones. The rule class's switches move to the same keys. Methods RenameNumber and RenameFile take the roles of add and insert. Types RenameNumber, RenameString and RenameMp3File stand for index, fixed text and MP3. ReplaceFile is replace, and UpperCase, LowerCase and RenameString as methods produce no option text. The pad test becomes an exact match on "pad" at index 3. I also update the class comments so their examples use the real format. In the form's apply code, the branch that handles RenameString as a method has to be reachable, so that check needs adjusting too.

Some edge cases matter. "RenameNumber" and "RenameString" are now both method keys and type keys. That is fine only because the type checks sit inside the method switch. Replace rules still carry whatever type the combo box held, for example "RenameNumber", but the type name is only looked up for RenameNumber and RenameFile methods. A serial option needs at least four parts, and six when part 3 is "pad". Fewer parts still throw IndexOutOfRangeException. Templates saved with the old keys will probably stop being recognised, and I accept that.

The tests should drive the real form. They should check that each method shows its option group. They should add a padded, descending serial rule and a replace rule, then assert the exact ToString output. They should confirm the list shows the method, type and option descriptions, including the padding text for the serial rule.